When the pairing screen opens and fetching or building the web view address fails, the activity loader stays on screen forever and the user is stuck. Failures here should be logged and the loader dismissed so the screen doesn't hang.

Right now OnNavigatedTo shows the loader when a HiSetUpFeature parameter is present, then awaits SetWebViewSourceAsync. The loader is dismissed only inside SetWebViewSourceAsync, after the address is set. Its own doc comment admits that if fetching or building the address throws, the loader stays up. Nothing catches that exception, so it probably surfaces through the navigation call and the user is left under a spinner.

I'll wrap the call in OnNavigatedTo in a try/catch on Exception. The catch logs through the existing _logger with a clear message and calls DismissLoader. Handling it at the caller keeps the loader's show and cleanup in the same method. I'm not using a finally, because on success SetWebViewSourceAsync already dismisses the loader and I don't want to dismiss it twice. That means a throw after its own dismiss would trigger a second DismissLoader, and it still needs a look whether that call tolerates being made when nothing is showing. I'll update the doc comment, and catching Exception needs `using System`. A test should make the address fetch throw and then check that the loader is dismissed and the error is logged.